On the developer screen of the field app, the debug tools for bulk-creating forms and tasks misbehave in two ways. First, the "Auto gen tasks/forms sent to web." checkbox doesn't reliably update the send-to-web setting, because it only reacts to taps on the element and not to the check state actually changing. Second, if creating forms or tasks throws, the failure is neither logged nor shown; the progress dialog just goes away. Testers need the checkbox to honour its state, and need failed test runs logged and reported to them with the error message.

Right now the sendToWeb CheckboxElement updates _sendToWeb from its Click event, reading the nullable BooleanValue and treating null as unchecked. A click handler doesn't cover every way the check state can change, and it may run before the value has flipped. So _sendToWeb can drift from what the box shows. I'll subscribe to CheckChanged instead and keep the same null-safe read, so the field always follows the actual state.

The second problem is in CreateFormsList and CreateJobsList. They start a ProgressThread with CreateForms or CreateJobs as the work function and null as the completion callback. The work functions build a FormCreationTest or JobCreation from the selected dialog index (mapped through the values arrays) and always return null. Any exception from those constructors leaves the background thread with nobody to catch it, log it or tell the user. I'll wrap each construction in a small RunTest helper that takes an Action. On success it returns null. On failure it logs through Log.Instance.Error with the exception and returns the exception's message. Returning the message, rather than letting the exception escape, fits the ProgressThread contract as used here: the work function's return value goes to the completion callback. Catching inside each work function would mean two copies of the same try/catch, so one helper is cleaner.

The completion callback, ShowTestError, takes the IProgress and the result object. It does nothing when the result is null and otherwise calls AlertService.Show with a title and the message. I'm assuming ProgressThread runs its completion callback on the UI thread, where showing an alert is allowed. I still need to confirm that in ProgressThread, and also confirm that AlertService.Show has that signature. The cast to string holds only because RunTest never returns anything except null or a message.

For testing, I'd check that toggling the checkbox by any means updates _sendToWeb. I'd also check that a FormCreationTest or JobCreation that throws produces one log entry and one alert showing the exception message, and that a successful run shows no alert.